The Windows UI project no longer builds cleanly after the business-layer reorganisation. Several forms import namespaces that no longer exist, and `RegistroAFD` now resolves ambiguously. The UI needs to compile again against the current business assemblies without any change in behaviour.

This form imports several namespaces: `Bi.Dominio.Base.Validacao.Validacao`, `BrimeNo.Framework.Exceptions`, `BrimeNo.Framework.Lib` and `BrimeNo.Framework.Comunicacao.REPAFD`. They are probably gone or no longer needed after the restructuring. The form also imports both `Bi.Entidade` and `Bi.Entidade.AFD`, so `RegistroAFD` may be defined in more than one of them. If so, the bare name is ambiguous and the compiler stops. I'll drop the stale usings and add an alias that pins `RegistroAFD` to `Bi.Entidade.RegistroAFD`. The sibling form that handles AFD records already uses that same alias. Aliasing keeps the body untouched. Qualifying every use would spread noise through the form.

The same problem shows up elsewhere. Some forms need `RepBase` pinned to `Bi.Dominio` and others to `Bi.Entidade`, so each form has to be checked for which type it really uses. The digital-enrolment form also has to move to `TipoBotao.Inserir`. There is no behaviour to test. The check is that the whole UI project builds and that the AFD screens still load and parse records the same way.